The menu lightning never comes back once night falls. The controller deactivates its own GameObject by day, and then its Update stops running, so it can never reactivate. The lightning should turn off during day and reappear at night, every cycle.

Right now MenuLightningController's Update compares dayNightManager.currentPhase to DayNightController.LevelPhase.Night and calls SetActive on its own gameObject. The comment already notes that Update runs only while the object is active. So the first daytime frame disables the object, Update never runs again, and the night branch that reactivates it is unreachable. I could move the check into another always-active manager, but the simplest fix keeps the controller on an always-active parent. It then toggles its first child, the actual lightning visual, taken with transform.GetChild(0). That assumes a child exists at index 0. The scene builder has to create a "Lightning" child under "MenuLightning". I'll keep the "only when it differs" guard so SetActive isn't called every frame.

The tests should look up "Lightning" rather than "MenuLightning". One test should check that the child is inactive by day, and that after sending EnableNightEffect it is active again. That second check is the regression the old code failed. The existing test for staying on at night should also target the child.